Every time `Construct` writes a configuration file, it first fills five 512-byte page buffers with 0xff. The `out` calls to the builder replace those buffers straight away, so the fill is wasted work. It also suggests the 0xff padding matters when it does not. The code should state only what actually happens.

Right now `Construct` creates five arrays with `Enumerable.Repeat((byte)0xff, 512).ToArray<byte>()` and then passes each variable as an `out` argument to `builder.BuildPage1`, `BuildPage2`, and so on. An `out` parameter must be assigned by the callee before it returns, and the caller's prior value cannot be read through it. So those 0xff arrays are discarded without ever being used, and a reader could wrongly think the page builders rely on a pre-padded buffer. The fix is to declare the five `page` variables without initializers. Once that is done nothing in this method uses `System.Linq`, so I can drop that using directive.

I'm not switching these to `ref`. That would keep the allocations and change the builder contract across the project. If any 0xff padding is actually needed, it has to come from inside the `Build*` methods. I still need to check that they produce full pages themselves. The same pattern is in the master-side `CfgFileCreator` construct method, so I'm fixing it there too. A good test compares the written file's bytes with those from before the change and checks they are identical.